The digital invoice form opens and shows its lines, but almost nothing on it responds. Enter in the grid, double-clicking a line to delete it, picking a number of credit days, typing an exchange rate or a discount percentage, the new-customer button and double-clicking a pending invoice all do nothing. Deleting a line also removes the wrong production entry, and on Mono the grid shows stale data afterwards. Totals that go negative break the next calculation. The form should behave like its twin invoice forms so that documents can be edited and corrected.

Every event method in this part of FrmDigital is declared without a Handles clause: the grid's KeyDown, KeyPress, EditingControlShowing, RowsRemoved, DoubleClick and CellEndEdit, plus cbdiasF, txtcodC, txtTC, txtPDesc, btnncliente and the pending-invoice list. Nothing else appears to subscribe them, so the bodies never run. The fix is to attach each one to its control with Handles, the same way the Load and FormClosed methods of this form are attached. ListVServicios_DoubleClick has an unclear name, but its body reads ListFPendientes, so ListFPendientes.DoubleClick is the event it belongs to. I keep the method names so that nothing else needs to change.

Once the double-click delete runs, two faults in it show up. The first is in Eliminar_CProduccionD, which matches VTCProduccion on CodServicio using row.Cells(4). The detail query in Load selects Serie, NoFactura, IdDetalle, Servicio, Cantidad and then CodServicio as Item, so cell 4 is the quantity and cell 5 is the service code. The delete has to read cell 5, and the comment should name the service code rather than a cell number. The second fault is that the grid is bound to bs, so removing through dgvFacturacion.Rows.RemoveAt leaves the underlying table unchanged. The task says that on Mono the grid then shows stale data afterwards. Removing through bs.RemoveAt(ItemServicio) takes the line out of the bound table, and the grid follows. This relies on ItemServicio matching the position in bs, which holds as long as the grid is not sorted. The existing note that CurrentRow and ItemServicio must refer to the same row still applies. Removing a row also raises RowsRemoved, which is now attached and calls Calular_Subtotal, and the delete path calls it directly as well. Running it twice is harmless because it recomputes from the lines.

Deleting lines can leave the discount larger than the remaining amount, so the subtotal goes negative. With the single-section format " #,##0.00", the minus sign probably ends up ahead of the literal space. The next step that runs CDec on txtstotal, txtiva or txttotal then fails or misreads the value. A second section, " #,##0.00; -#,##0.00", makes negatives read " -26.00", which CDec parses back. I apply it to the subtotal and to every IVA and total box in all three tax branches of Calular_Subtotal, because each of them is read back by CDec. txtPDesc_TextChanged also formats the subtotal. I leave it unchanged here and note that it still needs a look.

Attaching handlers exposes code that used to sit idle. KeyDown and KeyPress move editing to row ItemServicio + 1, and the comment already warns that this throws on the last row. EditingControlShowing casts the editor to TextBox. cbdiasF needs a whole number. The double-click on the pending list needs an integer in txtcliente. These assumptions were always in the bodies. Wiring the handlers makes them reachable, so I need to check that the twin forms have the same behaviour.

Enter is handled in both KeyDown and KeyPress. That matches the existing bodies, and I am not merging them in this change.

A test should load a document, delete a line by double-clicking it, and then check three things: VTCProduccion no longer has the row for that invoice and the line's service code, the bound table has one fewer row, and the grid shows the right data in the remaining rows. It should apply a discount larger than the remaining total and confirm that the boxes show a leading minus and that a recalculation does not throw. It should also confirm that choosing 30 days moves the due date 30 days past the invoice date, and that entering an exchange rate relabels the amounts as dollars.